Callers who work through the public `IUserCard` interface can read `UserCardDocgroups` but cannot assign it. The same is true of similar collection navigations on other entities. Code that builds or copies a card through the interface needs to replace the whole docgroup collection, so the interface should allow setting it.

Right now `IUserCard.UserCardDocgroups` is get-only. The explicit implementation in `UserCard` is an expression body that wraps the concrete `List<UserCardDocgroup>` in a `CollectionAdapter` on every read. Through the interface I can add to or remove from that adapter, but I cannot swap the collection for a new one. `UserCard` already exposes a settable `List<UserCardDocgroup>` that EF maps through the `[ForeignKey("IsnLclassif,DueCard")]` attribute. So the missing piece is only the interface setter, which forwards to that list.

For the setter I cast each element to `UserCardDocgroup` and call `ToList()`. Assigning the adapter directly is not possible because the EF-facing property must stay a concrete `List`. A null value passes through with `?.`, which leaves the list null, unlike the `new()` default. A wrong element type throws `InvalidCastException` when `ToList()` enumerates the cast sequence. I am applying the same pattern to `IArDescript.ArValueLists` and the other collection navigations so they stay consistent. A test should assign a collection through the interface, then check that the concrete list holds those same instances and that a later get reflects them.